The presentation code has built up many unused `using` directives. They clutter each file, suggest dependencies that are not real, and make namespace reorganisation harder. I want each file's import list to contain only the namespaces it actually uses, and the build must still compile.

This file imports a long list of namespaces, including Keysight.XFramework.Presentation.Graph, Agilent.SA.Common, Agilent.SA.Gpsa, several Agilent.SA.Utility variants, MeasCommon, System.ComponentModel.Composition, SesExpectEnvelope, Agilent.SA.Vsa.Attributes and Meas.UI. I believe the body no longer references types from them. I plan to drop those directives and keep the ones that still resolve something, such as Agilent.SA.Vsa, Agilent.SA.Types, Agilent.SA.Measurements.Rtsa and the resource catalog. I am trimming rather than adding global usings or fully qualifying names, because that keeps the file's dependencies honest and leaves the code body untouched.

The risk is a directive that only extension methods or attributes (MEF's Export, for example) depend on. Removing it would break the build in ways that are easy to miss. I still need to check that the file compiles, and watch for any type name that resolves differently once the set of namespaces shrinks. Sibling files get the same cleanup. Some of them gain usings such as Agilent.SA.Vsa or Data, which suggests types moved namespaces, so the gate is a full solution build.